Opening a conference by PIN code builds a throwaway startup bundle before the server is even asked. That bundle is always replaced and never read. This misleads readers about fallback behaviour and wastes work. The wanted outcome is that opening by PIN simply uses what the server returns, with unchanged behaviour.

Before the try block, the PIN-opening method sets `startupBundle` to a fresh `new ConferenceStartupBundle().AsQrCode()`. Inside the try, it overwrites that with the result of `query.GetAsync()` converted via `AsQrCode()`, then passes it to `OpenConferenceByUri`. The default value is only used if something later reads `startupBundle` after the try. From the visible code it looks dead, but I still need to check the catch blocks and the rest of the method to confirm nothing reads it after a failure.

If nothing does, I move the declaration into the try, so the variable only exists once the server has answered. I could instead keep it outside and initialise it to null, but that still suggests a fallback that doesn't exist. Scoping it tightly makes that impossible. The behaviour doesn't change: the same URI is built from `ConferenceId` and `Configuration.BrandName`. A test should check that a successful PIN lookup opens the server's conference, and that a failed lookup still takes the existing error path.